When the hero dies in a tower (potion or equipment) and I go straight into another tower or the boss raid, the hero doesn't fight. The boss takes no damage and no progress is made. Entering any mode right after a tower death should start the hero fighting again.

In the boss raid coroutine, `BossReid` sets `BossReid_CoOn` and resets `BossReidStage` to 1. It never clears `DataManager.Instance.player_TopDie`, so the death flag left by the previous tower run probably still holds the hero out of combat. The tower setup path does clear `player_TopDie`. It does not restart the hero's attack loop, though, and after `PlayerMoveNew.Die` that loop has probably stopped. So a tower entered right after a tower death stalls too.

The fix goes where each mode begins. At the start of `BossReid`, and in the tower setup next to the existing reset, I clear `player_TopDie` and call `Attack_Start()` on the player's `PlayerMoveNew`. Patching this on the death side would miss re-entry from the result screen. I should check that calling `Attack_Start` when attacking is already running doesn't start a second loop. The test should chain three runs: die in the potion tower, clear equipment tower stages up to 3 and die, then enter the raid. It should assert that `BossReidStage` is 1, that both tower tickets are used up, and that the boss's HP has dropped below its max.